The amenity list template in TrackDetailView uses nested classes with meaningless names (ap, aq). It is hard to tell what they build or where they are used. The classes should read as what they are, an amenity list and its cell template, so the view code can be maintained.

Right now LoadAmenityItemTemplate creates an ap.aq, hands it this through parentValues, and calls LoadDataTemplate to get the per-amenity cell. The type names say nothing, so anyone reading the method has to jump to the other partial to find out what it builds. I'll rename the outer class to AmenityListTemplate and the inner one to AmenityCellTemplate, matching what they produce. Behaviour stays exactly the same: the parentValues field and the LoadDataTemplate call are unchanged.

Because these are partial classes, every partial declaration has to be renamed together, not only this one. The other declaration in TrackDetailView, the one that holds LoadDataTemplate, needs the same rename, or the compiler will see two unrelated types. I'll also look for other references to ap or aq in the project. A test can be simple: the page still builds and the amenity list still renders its cells.